In the table tests, forcing whose turn it is takes two repeated lines each time: reflection writes the private turnUid field on GameViewController, then UpdatePlayerTurn is invoked. This is copied at every turn change in the scenario, which is noisy and easy to get slightly wrong. Setting the turn to a given player uid should be one short, readable step, so the scenarios read as a sequence of game events.

Today TableTests changes the active player by reaching into GameViewController with reflection. It looks up the non-public instance field turnUid, sets it on Table to a uid such as "me" or "u3", and then uses the existing Call helper to invoke UpdatePlayerTurn with false. The same two lines appear at each point where the scenario switches turns. Only the uid differs, so the duplication only adds noise and invites drift. For example, one copy could get the wrong binding flags or forget the UpdatePlayerTurn call.

I am adding a small static helper next to Call and Seat that takes the uid and performs both steps, and I am replacing each inline pair with a single call. Folding this into Call does not fit, because Call invokes methods while this step has to write a field first. Exposing turnUid on the controller is a bigger change than test cleanup needs. The helper keeps the same reflection lookup and the same false argument, so behaviour is unchanged. The existing asserts still pin it down: after turning to "me", the player timer becomes active. After turning to "u3", only corner 1's first dice indicator is interactable.